The special condition form's validation loses errors. When the code is not a duplicate, checking the whole object returns no error at once, so a duplicate description is never reported. Any ordinary annotation error on the code or description field is also hidden whenever that field has no duplicate. Validation should report each applicable message: the duplicate code and description messages according to HasDuplicates, plus any base annotation error for the column. The trigger type loading comment also wrongly suggests that checked boxes are lost, and it should describe what actually happens.

The column indexer only yields messages once IsValidated has been set by OK. After that, it appends a duplicate message to errorBuilder for the code when HasDuplicates is 1 or 3, and for the description when it is 2 or 3. Each of those checks has an else branch that returns string.Empty. So an empty columnName, which asks for the whole object, stops at the code check whenever the code is fine and never reaches the description. For a single column, the early return also skips the rest of the method, where the base annotation error would be combined.

I'll remove both else branches rather than add special cases for the empty column name. Without them, each check adds its own message and control falls through to the shared tail. The doc comment and the inline comment then need to say that the description check is reached and that base errors are kept. With HasDuplicates set to 0, both checks add nothing. An empty column with value 3 gets both messages in errorBuilder, one after the other. I still need to confirm how the tail joins the base error with the builder text, so that messages don't run together in a confusing way.

In GetTriggerTypes the lazy Select does project twice, but the new view model instances wrap the same TriggerTypeModel objects. I believe IsChecked lives on the model, so the values set in the loop survive ToList. I'll correct that comment and leave the code unchanged, but it's worth confirming that the view model really forwards IsChecked to the model.

Tests should cover three things. First, an empty columnName with HasDuplicates 2 returns the description message. Second, a column with no duplicate still surfaces its annotation error. Third, nothing shows before IsValidated is set.